In certificate login, when the controller asks for on-boarding OTP and fetching the OTP seed then fails with an ErrorMessageException, the error escapes instead of being shown to the user. Credentials login already handles this case. Certificate login should show the error and ask for new input the same way.

Today the certificate login handler catches OnBoardingOtpException and directly sets OnBoardingOtpMessage, calls InitializeOnBoardingOtpSeed and finishes with LoginState.OnBoardingOtp. InitializeOnBoardingOtpSeed goes to the controller and can throw ErrorMessageException. A catch clause does not cover exceptions thrown from a sibling catch block, so that exception probably escapes the handler. The credentials handler wraps the same three statements in a try and reports the error, so the two handlers behave differently for the same failure.

I'm moving those three statements into a protected StartOnBoardingOtp on ConnectLoginHandler, since both handlers repeat them, and calling it from both. In the certificate handler I wrap that call in its own try/catch for ErrorMessageException. I also pull the "set action.ErrorMessage, RequestNewInput" pair into a private ShowError so the OTP path and the normal error path behave identically. A test should pin down that a seed failure after OnBoardingOtpException sets the action's error message and requests new input rather than finishing or throwing.